Pasting a multi-row block into the data grid only works when the clipboard text separates rows with CR+LF. If rows are separated by bare line feeds, the rows run together and land in the wrong cells. Each copied row should fill its own grid row, without any message boxes.

The paste handler reads the clipboard's UnicodeText and trims trailing CR and LF characters. It then calls Regex.Split with ControlChars.CrLf as the pattern, so only a full CR+LF pair counts as a row break. When rows are separated by a lone line feed, which probably happens with some copy sources, the whole block stays one "row". The line feed then sits inside a cell value, the next row's first cell is glued onto it, and the remaining cells shift along. I want to make the carriage return optional in the separator, so both CRLF and bare LF end a row. I prefer this to normalizing the text with a Replace first, because it is one expression and the split call already takes a regex. A bare CR on its own still does not count as a break. A literal line feed inside a cell value now splits the row, which I accept for tab-separated grid data.

The test should copy a 2×2 selection and paste it at row 0. It should check that both target rows get "乙"/"80" and "丙"/"60", and that no message box appears during the paste.